In the DwgHistory window on Mono, collapsing or expanding the columns of the PrcGrd grid leaves the Fill-mode columns at their old widths. This produces gaps or cramped columns, unlike .NET, where the remaining columns re-share the width at once. The grid should resize correctly on both runtimes.

The collapse routine and GridColExpand both wrap a loop of Visible changes on PrcGrd's columns in SuspendLayout/ResumeLayout. On .NET, hiding or showing a column makes the grid share out its Fill width again. On Mono that happens only when a layout pass actually runs. ResumeLayout on its own probably does not trigger one there, because toggling Visible does not appear to queue a pending layout. So the grid keeps stale widths until something else, such as a form resize, forces a layout.

The smallest fix is an explicit PerformLayout right after ResumeLayout in both routines. I'll add a comment saying why it is there, since it looks redundant on .NET. It should be harmless there: at worst it is one extra layout pass. I could call AutoResizeColumns or set widths by hand instead, but that would fight Fill mode and add code that only matters on one runtime. To test, on Mono, collapse and then expand the columns and check that the visible Fill columns always span the grid's full client width with no leftover gap.